The login form's code works, but it is hard to read and maintain. It copies string literals for no reason, sets arrays to null just before assigning them, builds a one-element array only to join it back into a string, and wraps every getter in a pointless temporary. Several names are misspelled, including the public GetUserDiaplayName that other forms call. I want this tidied up and the spellings corrected so the code reads plainly and future edits are less error-prone. Login, server fallback and everything users see must behave exactly as before.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. The same strings go to SelectSingleNode, the same arguments go to ExecuteLaunchpadCommand, and the same values come back from the getters. All the noise is local. strPath is set through string.Copy on a literal. It only feeds SelectSingleNode, so a fresh copy buys nothing, and string.Copy is marked obsolete on newer runtimes anyway. Assigning the literal directly gives the same XPath.

Several spots declare a string array as null and split into it on the next line. One spot even sets parts to null right before reassigning it from strWebServAdd.Split('/'). In each case I declare and initialize in one statement, or just drop the null store. The parts != null guards that follow are redundant, because Split never returns null. They are harmless, though, and I leave them alone to keep this pass narrow. The XML load creates a named StringReader only to hand it to doc.Load. Passing new StringReader(strXML) inline behaves the same. I am not adding disposal here, since that would be a separate decision.

The secondary-server lookup builds a string array of length one, puts "PrimaryAddress=" plus the host plus ";" in it, and calls string.Concat on the array. Concat of a single element is just that element. So I build strPrimaryAddress directly and pass it to GetSecondaryWebServer. The host part still comes from strUrlPath.Split('/')[2].Split(':')[0], so a URL without at least three slash-separated segments fails the same way it does today. I am deliberately not touching that indexing or the surrounding retry logic.

The misspellings are iSeconday, strAddre, and the public GetUserDiaplayName. The first two are locals, so renaming them to iSecondary and strAddress is purely mechanical. I need to catch every use inside the do loop. That means the -1 sentinel check, the increment, the two comparisons against strarraySecondaryWebServers.Length - 1, the index into the array, and the split of txtWebServAdd.Text. Missing one would fail to compile rather than silently misbehave, which is reassuring. The getters GetSupportLink, GetBannerText, GetCopyRight, GetUserParam and GetPassword each copy a field into strTemp and return it. Returning the field directly is identical for immutable strings.

Renaming GetUserDiaplayName to GetUserDisplayName is the one change that crosses the file boundary. The main form sets lblLogonUser.Text from it, so that call site has to change at the same moment. Other forms or assemblies probably call it too, so I still need to search the whole solution. If anything outside the solution binds to the old name, I would keep a forwarding method, but I don't expect that for a form class. The doc comment stays as it is, because the method still returns the user name box text, not a server-supplied name.

For verification, a test or a careful manual check should confirm three things. First, with the web-or-relay flag at 0 and then at a non-zero value, the server entry is read from the matching WebServer or RelayServer SERVER_1 node. Second, the argument sent to GetSecondaryWebServer is exactly "PrimaryAddress=" plus the host plus ";" for a URL with and without a port. Third, a secondary list such as "a;b;" still tries a, then b, then shows the connect-failed message. The getters and GetUserDisplayName should return the same values the old methods did.